The server should count as being in initial setup only while it has no active users. Today it stays in setup until the active-user count reaches the licence's limit. Setup should end as soon as one active user exists, whatever the licence allows.

Right now `IsInInitialSetupStageAsync` reads the licence through `_licenseReader.ReadSafe()`, fetches the non-archived users, and returns true while their count is below `license?.ActiveUsers`. If no licence can be read, the limit falls back to 1. The comment assumes this means "empty server in setup, one user ends it". That only holds when the limit is 1. With a licence for several users, the server still reports itself as in setup after real users exist. Whatever depends on the setup flag then acts as if nobody has configured the server.

The fix is to stop consulting the licence and return true only when the user count is zero. I'll keep archived users excluded from the count, as now. The licence read in this method goes away. I need to check whether `_licenseReader` is still used elsewhere in the class. The setup endpoints are probably gated on this flag, so they should also get an explicit authorization check, and the admin API tests should expect Forbidden for a non-admin user on those routes.

Tests should cover three cases. An empty server is in setup. A server with only archived users is still in setup. A server with one active user is not in setup, even when the licence allows more.